The overview component's tab-opening handler is named OnOpenInstaceDetails, which is a typo. Fix the spelling here as part of a wider cleanup of misspelled or unclear identifiers in the client app. The aim is that names read correctly and can be found by search. Behaviour must not change: opening an instance still focuses an existing tab or opens a new one.

In this overview component, the devices subscription and the providers subscription each transform installed packages into PackageInstanceViewModel. Both pass OnOpenInstaceDetails as the callback. That private method calls CurrentController.ShowInNewOrFocusExistingTab with the view model. The misspelling does nothing wrong at runtime, but it makes the code harder to search and read. The same pass fixes similar names elsewhere in the app, such as DemandErrorStoreInitalized, OnSelecteMenuItemChanged and vague locals like kk and manyText.

The method is private, so a plain rename is enough. I rename the declaration and both method-group references in the Transform calls, and I leave the body and its doc comment alone. I don't keep the old name around as an alias, because nothing outside the class can call it. I should still search the project for any XAML or reflection-based reference to the old name, although one is unlikely for a private handler. There is no logic to test. The check is that the project compiles and that double-opening an instance still focuses the existing tab.